Exporting a grid to CSV breaks when a header or cell value contains a comma: the value is split into extra columns on re-import, and rows no longer line up with the headers. Values containing commas need to survive export intact as single fields.

Export_Data_Grid_View_To_CSV writes each header's HeaderText and each cell's string straight to the writer, followed by a comma. Cells already have "\r\n", "\r" and "\n" replaced by the newline substitute so a row stays on one line, but nothing handles an embedded comma. A value like "Smith, John" therefore becomes two fields, shifting every later column in that row. I'll add a small private helper that wraps a value in double quotes when it contains a comma, and doubles any quotes inside it so the quoting stays unambiguous. Both the header write and the cell write go through it, since headers can contain commas too.

The helper has to tolerate null, because HeaderText could be null; it returns the value unchanged in that case. Values that contain quotes but no comma stay unquoted, which keeps the fix narrow. The trailing comma after every field stays as it is. A test should export a header and a cell containing commas, plus a cell containing both a comma and a quote, and check the exact quoted output.